Two small robustness problems. Loading the default Roof2D values from the project defaults archive leaves a temporary folder behind whenever reading fails, for example when the archive holds no .rst file. The method that sums differences over Einbauten returns early with fewer than two entries and leaves diffHoriz and diffVert unset, so callers get stale or unintended values. Both should leave a clean, predictable state.

The default-loading method creates a GUID-named folder under the system temp path, unzips the defaults archive into it, and deserializes the first .rst file it finds. The delete call only runs after a successful read. If UnzipFiles throws, or the archive holds no .rst file so First throws, or XmlSerializer rejects the content, the folder stays behind. Failed loads therefore pile up folders in temp. I want to wrap everything after CreateDirectory in try/finally so the recursive delete always runs, while the exception still reaches the caller as it does now. I considered FirstOrDefault with a null check, but that would only cover one of the three failures and would change what callers see. The comment about First throwing needs updating to say the folder is still removed.

In the Einbauten method, the guard that requires two entries sits before diffHoriz and diffVert are set to 0.0. A short array therefore leaves both values as they were. I'll set both to zero first and then check the guard. Tests should cover an archive with no .rst file, checking that the exception is still thrown and the temp folder is gone, and Einbauten with length 0 and 1, checking that both values are zero.